The FTDI tools window (Form3) has buttons that open the Device Manager and that control whether hidden, non-present COM ports are shown there. The outside test for Form3 does not yet cover these buttons. It covers the installer, the two uninstallers and the folder display. The coverage should extend to the Device Manager button and the hide button. Opening the Device Manager should make non-present devices visible. Hiding them again should turn that setting back off. Without this coverage, a broken Device Manager launch or a process variable left at the wrong value would go unnoticed.

The test Form3_startet_die_FTDI_Werkzeuge_und_zeigt_die_Ordner first deletes the log files that the stubbed external tools write. It then clicks B_StandardInstall, B_Unin1 and B_Unin2 inside Oberflaeche.MitDialogen and asserts that no dialogs appear. Finally it checks each tool's protocol file. B_Devmgr and B_COM_Ports_Unvisible are never exercised. As I understand the form, B_Devmgr sets DEVMGR_SHOW_NONPRESENT_DEVICES to "1" before launching the device manager. The hide button probably sets it to "0". That variable is the observable effect, so the test should read it with Environment.GetEnvironmentVariable right after each click.

I add the B_Devmgr click to the existing dialog-free block, since launching it should also raise no message box. After that block, I assert the variable is "1". I then click B_COM_Ports_Unvisible in a separate Oberflaeche.Tun and assert it is "0". The order matters: I hide after showing so the final value proves the reset happened. Because the variable lives in the test process, leaving it at "0" also avoids leaking state into other tests.

Like the other tools, the device manager is probably replaced by a stub in the test environment that writes a log. I add "devmgmt.log" to the Loeschen call so a stale file cannot fake a pass. I then assert its first protocol line starts with "Anschlüsse (COM & LPT): ". I use StartsWith rather than an exact match because the rest of the line probably lists machine-dependent ports. Whether a devmgmt stub already exists, and what its first line says, still needs a look in the test fixtures. If it is missing, the stub has to be written alongside this test.